The sliding puzzle pieces misbehave when they sit under a parent that is not at the world origin. A piece snaps to the wrong starting slot, and its reachability check tests the wrong spot, so pushes can go to the wrong slot or be refused. The pieces should pick the correct nearest slot and check for blockers against where the slots actually are. This must hold wherever their parent is placed.

The possiblePositions array holds local targets. The code assigns them to targetPos, and targetPos comes from transform.localPosition. But the startup search for currentPositionIndex measures each slot against transform.position. The push logic also casts Physics.Linecast from the world position toward possiblePositions[ind] as if that were a world point. With an identity parent the two spaces match, so this went unnoticed. The scene now places the pieces under a "Puzzle Pieces" parent offset by 30 on x, with slots rewritten relative to it, and both comparisons break. The nearest-slot search ends up favouring whichever slot happens to be close to the world coordinates. The linecast aims at a point 30 units off, so it may hit or miss geometry unrelated to the real path.

To fix it, I compare the local position with local slots in the search. For the linecast I convert the slot into world space through transform.parent.TransformPoint, falling back to the raw value when there is no parent. The farthest-slot selection already works in local space, so it stays as is. I keep the world-space linecast rather than trying to raycast in local space, because physics works in world space. A test should pin down the starting index with an offset parent, and show that a wall between the piece and a slot blocks that slot while no phantom blocker does.